Generated static invokers that take ref parameters, such as AreaQueryCore.getRegionSubRegions with ref uint inRegionID, never update the caller's variable. Whatever the engine writes to that argument is lost. Callers need those values back, so ref parameters should behave as ref after the call.

Right now getRegionSubRegions builds a fresh object array inline, boxing the current value of inRegionID along with inDepth, and hands it to InvokeBoxed. Because a boxed uint is a copy, anything the engine leaves in slot 0 stays in that throwaway array. The caller's variable is never touched, and the comment even says so. The ref keyword promises write-back, but the code doesn't deliver it. The same pattern appears across other generated bindings, such as endProfile's duration, bindLocalCubemap's bindIndex and setInstance's Parts, so I'm fixing them in the same uniform way.

The fix is to keep a reference to the argument array, call InvokeBoxed with it, then unbox slot 0 back into inRegionID before returning the cast result. I'll update the comment to match. The unboxing cast to uint assumes the slot still holds a boxed uint. If the engine wrote a different type there, the cast throws, which is probably worth checking. A test should confirm that a value the engine writes to the ref slot reaches the caller, and that the returned array is unchanged.